The level-specific logging methods (debug, error, fatal, info, trace, warn) each copy a Level constant into a local variable that is used only once, on the very next call to loggerCore.log. This adds noise to six nearly identical methods and makes them harder to scan. Tidy these wrappers so each reads as one direct statement. Logged output must not change, and neither must the name reported as the calling method.

Each wrapper today does three things. It assigns a Level value such as Level.Debug or Level.Warn to a local named level. It reads the caller's method name from new StackTrace().GetFrame(1).GetMethod().Name. Then it calls loggerCore.log with containingObject, that name, the level, the format and args. The local adds nothing: it is assigned once and read once. So I can pass the Level member straight into loggerCore.log and drop the variable. This is the same kind of cleanup as passing CacheExpirationSeconds directly to FetchAndActivate and renaming logTest to logLine in the core logger.

The constraint I must keep is the stack frame. The comment in debug warns that frame 1 must be the method that called the logging method, and that inlining or wrapping the call would shift it. So I won't fold the six methods into one shared helper that takes a Level. That extra frame would make GetFrame(1) return the wrapper, not the real caller. Each method keeps its own StackTrace call, and only the level local goes. The order of evaluation, the argument order and the levels passed stay the same. A test should log through each of the six methods from a named test method and assert two things: the reported method name is that test method, and the level reaching LoggerCore matches the method used.